On the word device page, if I pick DB, click into the DB number field, and then switch the device type to a non-DB type such as RDW, the on-screen keypad no longer types into the address field. The keypad should type into the address once DB is left.

When the device type moves away from DB, the page disables EditDBNum and clears its text. But EditTextBox, which the keypad buttons write into, still points at EditDBNum if that box was focused last. So a press of Btn5 after BtnClr goes to a disabled, cleared DB field instead of EditAddress. I want this branch to also point EditTextBox back at EditAddress, right where EditDBNum is disabled. I prefer that over guarding every keypad handler against a disabled target, because the branch that leaves DB is where the state goes stale.

The test selects DB, focuses EditDBNum, focuses the combo, and switches to RDW. Then it clicks BtnClr and Btn5. It checks that EditAddress reads "5" and EditDBNum stays empty. That covers both halves: the keypad input lands in the address, and none of it lands in the disabled DB field.